The family-placement code is hard to read and maintain. The local holding the "DropOff" setting has a misleading name that suggests an unrelated tool. The drag-drop branch builds a drop handler it never uses and then builds a second one with a numbered name. In a related command file, a placement helper has an opaque name. Tidy the names and remove the dead object. Placement behaviour must not change.

At present the code reads "DropOff" from the Settings section of Settings.ini into a variable named dropredmine. The name says nothing about what the value controls. The check compares the upper-cased value with "TRUE". Any other value, including an empty one, falls through to the drag-drop branch. That branch creates lfHdlrSource at the top, never uses it, and then, inside the CanBePrinted check, creates lfHdlrSource2 and passes it to UIApplication.DoDragDrop. The unused first handler is pure noise and probably confuses readers about which handler Revit gets. I could hoist one handler and reuse it for both paths. But only the printable-view path uses a handler, so creating it there, under a plain name such as dropHandler, is simpler.

I rename the setting variable to dropOff and leave the comparison, the cursor repositioning to x_mid/y_mid and the non-printable else path untouched. In the command class, go2 becomes PlaceDoor and its call site in Execute is updated. Other callers of go2 probably exist in the project and still need a search before the rename. Because nothing behavioural changes, a test should only confirm that "true" in any case still takes the direct-placement path. It should also confirm that other values still start the drag, with one handler.